When a screenshot folder is picked in the updater settings, it counts as "inside the game folder" whenever its path merely contains the game path anywhere. Sibling folders such as C:\GameBackup wrongly match. Only the game folder itself or its real subfolders should be stored relative. The folder dialog should also be released after use.

Right now the handler takes baseDirectory, cuts it at its last DirectorySeparatorChar to get text, and then checks selectedPath.Contains(text). That substring test is too loose. A path like C:\GameBackup contains C:\Game, and so would any path that has the game path somewhere in the middle. Such a pick then gets shortened as if it were under the game folder, and the stored value ends up wrong. What I actually mean is "equals the game folder, or sits beneath it." So I'll test selectedPath == text, or StartsWith(text + separator) with ordinal comparison. The trailing separator is what keeps sibling prefixes out. The existing comment already covers both cases: the folder itself trims to an empty string and falls back to ScreenShot, and a subfolder keeps the \Shots form.

Matching is case-sensitive. That's probably acceptable because the dialog returns consistent casing, but it's worth keeping in mind. Separately, the FolderBrowserDialog is never disposed, so I'll dispose it once the handler is done with it. A test should pin down four cases: the exact folder, a real subfolder, a sibling with a shared prefix (which must stay absolute), and an unrelated path.